In WonderIO's XML save and load methods, the XmlSerializer local is named `bFormatter`. The name suggests a BinaryFormatter, which these methods do not use. Readers may wrongly think the code does binary serialization, or flag it during review. The variable name should describe what the object is, so the code reads accurately. Behaviour and file format must not change.

Both the generic save path and the generic load path build an `XmlSerializer` for `typeof(T)` and store it in a local called `bFormatter`. The save path calls Serialize on a FileStream opened with FileMode.Create. The load path calls Deserialize on an XmlReader whose settings have XmlResolver set to null. The name is probably a leftover from an earlier binary approach, and it misleads anyone scanning for BinaryFormatter use. I'll rename it to `serializer` in both methods. That is the plain, conventional name, and it matches the type.

I could rename only the declarations, but every use has to move with them. That is one Serialize call and one Deserialize call, each local to its method, so nothing outside those methods refers to the name. Nothing else changes. SetMonoReflectionSerializer, the path building, the using-declared stream and reader, the IOException handling, and the cast to T all stay as they are. No test is really needed beyond the existing ones. A save followed by a load should still produce an equal object, which confirms the rename is purely cosmetic.